The database admin screen is a shell. The database GUI method draws nothing, and the RPC handlers for wrote, list, data and deleted are empty, so an operator cannot browse, inspect, create, edit or remove accounts through the lobby. The screen should show a status message. It should let the operator refresh and list account IDs, and clicking an ID should load that account's fields. The operator should be able to edit the account ID, account type and Elo rating, generate a fresh internal ID, and write or delete the account. The list should stay current after each change.

Right now the class has a Start method, an OnGUI_Database entry point, a set of [RPC] callbacks (WroteAccount, AccountList, AccountData, AccountDeleted) and two local helpers, RefreshAccountList and generateNewGUID. Every one of them has an empty body. Nothing registers this component with uLobby, so even if the lobby sent the callbacks they would probably never reach this object. The first step is to import uLobby and call Lobby.AddListener(this) in Start. The lobby game server does the same thing when it starts, so the pattern is consistent.

The GUI itself can stay simple GUILayout. It shows a label with displayHudMessage and a "Refresh list" button. Next comes one button per entry in internalAccountIDs, which asks the lobby for that account via GetAccountData. After that are text fields for the internal ID and account ID, a "New GUID" button, one button per accountTypeStrings entry to set selectedAccountType, an Elo field, and "Write account" and "Delete account" buttons. The Elo field uses int.TryParse, so the GUI never throws on typed text. One thing to note: when parsing fails, the out parameter gets zero, so a non-numeric entry resets the rating to 0. I accept that for an admin tool. The list also has to tolerate internalAccountIDs being null before the first reply comes back.

The refresh button is gated by enableRefreshListButton. RefreshAccountList clears the flag and sends GetAccountList. AccountList sets the flag again once the reply arrives. This stops repeated clicks from flooding the lobby. Start sets the flag to true so the button begins enabled. If the reply never comes, the button stays disabled; I'll leave that as is. WroteAccount and AccountDeleted each set a HUD message and trigger a refresh, which keeps the list current without the operator having to click anything. AccountData copies its four arguments into the fields. AccountList takes an unused dummy int, which its name marks as a workaround for a known bug; I keep the signature as it is. generateNewGUID uses System.Guid.NewGuid().

The RPC names and argument orders have to match the lobby-side handlers (GetAccountList, GetAccountData, WriteAccount, DeleteAccount), and that still needs a look on the server side. The fields this code relies on must exist in the class too. A test should check a few things. Refresh disables the button until AccountList arrives. AccountData fills all four fields. A write or delete posts the right message and requests a new list. Generating a GUID produces a well-formed ID.